Several handlers in the use-case layer use local variable names that are misleading, misspelled or meaningless. In the file-system handler, the mapped log list is called logType, a single error code is called codes, chunk-status entries are called sta, and a temporary named chunks is only returned. Elsewhere there are names like resopnse, pp, temp, resultDO and flag. These names make the code harder to read and review. I want clearer, accurate local names across these handlers. Behaviour, responses and public signatures must stay exactly the same.

In FsHandler the log-listing method maps each entry returned by _fsService.GetSystemLogs into a list it calls logType, then assigns that list to LogInfosDto.Logs. The list holds logs, not a type, so the name is wrong. Operate deconstructs _fsService.Operate into (succeed, codes), but the second element is a single AoiErrorCode. It is switched on, and on the default branch it is passed to AoiErrorCodeConvert.Convert. The plural suggests a collection, which is confusing. That matters more in the upload-status method, where a real codes collection is indexed in parallel with status. DownloadFile stores its awaited result in chunks, but it is one FileChunk, and the variable is returned straight away.

Renaming fixes all of this. In FsHandler I rename logType to logs, the Operate tuple element to code, and the loop variable sta to chunk. I also return the awaited DownLoadFile call directly instead of adding a better-named temporary, because the variable adds nothing. The upload-status loop keeps the codes array and the index counter, because those names are accurate. I leave the comment about codes being at least as long as status alone. It still describes the behaviour, and its meaning does not change.

The same clean-up covers the sibling handlers. In the PCIe feature I fix resopnse to response, rename pp to deviceDto, and rename temp to lostGroups. In the user feature I rename resultDO to response, the loop variable r to user, and flag to isPasswordValid. Other files in the same pass probably need the same treatment and still need a look. I rename nothing public and change no DTO property, so callers are unaffected.

These changes do not alter behaviour, so I am not adding a dedicated test. I want the existing tests to still pass. Something worth pinning down is that Operate still maps RequestSuccess to success, and that other codes still give Code -1 with the converted message. Another is that upload status still takes FileName from the first chunk that sets one, and still pairs each chunk with codes by position. I must watch that each rename reaches every use, and that no new name shadows an existing one. For example, I check that chunk does not clash with anything else in scope in the upload-status method.